The sale screen gives cashiers no way to reach the stock-count sheet or the purchase-inbound sheet, so those jobs have to be done somewhere else. The bottom key bar should gain a "盘点(F7)" button and an "入库(F8)" button, with F7 and F8 as their shortcuts. Each should open its sheet as a dialog on top of the sale screen. Saving a sheet should upload it to the cloud and audit it there. If the audit fails, the user should be told why instead of getting no message.

The sale form's designer code declares buttons such as btnReturn, btnSetup, btnPwd and btnPay and adds them to flpKeys, the panel docked at the bottom. Their captions carry the shortcut, for example "改密(F11)". The key handler maps Delete, F6, F9, F11, F12 and Up to actions, and F7 and F8 are free. FrmPDUpdata and FrmPIUpdata already exist, but nothing on this screen opens them.

I'll follow the existing pattern, so each new action gets both a button and a function key. I'll declare btnPD and btnPI, give them the captions "盘点(F7)" and "入库(F8)", size them 110×42 and wire Click to btnPD_Click and btnPI_Click. Panel order matters because it is the visual order. I'll add them after btnSetup and before btnPwd, so btnPay stays at the end. The designer file won't compile unless the two handlers exist in the code-behind. There, both the handlers and the F7/F8 cases go through one helper that takes the sheet form, shows it modally with the sale form as owner, and disposes it afterwards.

Opening the sheets from here exposes problems in the sheet forms that also need fixing. When the upload succeeds but the audit does not, neither form shows any message, so each needs a message that includes errMsg. Some log calls name the wrong form type. In the inbound form, the cell-edit handler returns early when price or quantity is zero, which leaves a stale line total. Its sort counter is also not reset after totals are recomputed, which probably breaks numbering after a row is deleted. Tests should drive each sheet through adding items, editing, deleting a row and saving. They should then check the success message, the OK dialog result and the resulting server stock, for example counted quantities replacing stock, with an untouched item left at 0.